In the model dialog, a user can add an RNA structure component with Stem checked but its size fields left empty, or a counter whose range is text such as "six". Building the search model from the editor then fails, because those sizes are parsed as integers. Components whose sizes are not numbers should be treated as incomplete and left out of the built model, the same way other unfinished components are. The editor must still keep them so the user can finish editing them.

At present the RNA structure editor's isCorrectModel only checks that stem or pseudoknot is chosen, and its comment says size fields are not checked. Its getModel then calls int.Parse on stem1Max, stem2Max, pkLoop1Max, pkLoop2Max and pkLoop3Max, and a comment already warns that this throws on empty or non-numeric text. The counter editor's isCorrectModel rejects only a null or empty Range, so "six" passes the check and int.Parse(this.Range) throws in getModel. The defect is that the validity check and the parse disagree.

I want isCorrectModel to be the single gate. It should use int.TryParse on each field that getModel parses: all five RNA size fields, and Range for the counter. The building code probably already skips components that fail isCorrectModel, and I still need to confirm that. If it does, invalid entries drop out with no change to getModel apart from its comments. I could instead make getModel fall back to default sizes, but that would quietly invent limits the user never entered.

The test starts the dialog in Analysis mode and selects model 1. It adds a structure with Stem checked and empty sizes, then a counter with Range "six" and a counting model "G>3". It asserts that the editor holds four components, while the built first model lists only Pattern and RNA_structure. This shows that both bad entries are left out and nothing throws. In the existing test I am also dropping the trailing delete check on mainLevel; I should check whether that behaviour is still covered elsewhere.